The driver cleaner's BitLocker and finish-cleaning code is hard to read. Recovery keys are passed around as anonymous pairs, so callers write the first and second item instead of the key's ID and its recovery password. The address for Microsoft account recovery keys is hard-coded in the view model instead of sitting with the other BitLocker helpers. In the finish dialog, the variable holding the chosen button is called `restart`, even though one of its values means shut down. I want this cleaned up so the code says what it means, with no change in behaviour.

Today the view model gets a list of recovery keys as pairs. It builds the dialog text from `k.Item1`, with the braces trimmed, and `k.Item2`. It also passes `keys[0].Item1` to `SaveRecoveryKey` as the ID. Nothing at these call sites says which item is the ID and which is the password, so a swap would compile without complaint. The fix belongs where the keys are produced, probably in `BitLockerTools`. Naming the tuple elements `Id` and `Password` there is the smallest change. A dedicated record would also work, but a plain pair of strings doesn't need its own type. The producer's signature changes too, and any other consumer of those keys needs a look so it also uses the names.

The account-keys link is a string literal inside the "no keys found" branch. It is really BitLocker knowledge, not view-model knowledge. I'll move it onto `BitLockerTools` next to `WindowsDrive`, which the view model already reads from there, and refer to it by name. Other places that open the same address should probably use the same constant, which still needs checking.

In the finish-cleaning flow, `Dialogs.Choose` returns the index of the button picked from Later, Shut Down and Restart. The code then tests `restart == 0` for Later and `restart == 1` for Shut Down, and `restart == 1` meaning "shut down" reads backwards. I'll rename it to `choice` and change nothing else. The Later branch keeps clearing safe mode and falls back to `ShowNormalStartSteps` if that fails. `DriverTools.Restart(choice == 1, false)` still gets the same argument. The error text still says "shut down" or "restart" depending on the button.

This is meant as a pure rename, so tests should pin the behaviour that must not move. The key dialog text must still read "Key ID: " with the braces removed, then "\nRecovery key: ", with keys separated by blank lines. `SaveRecoveryKey` must receive the first key's ID, not its password. The "Microsoft Account Keys" button must open the same address as before. The finish dialog's button-to-action mapping must stay the same.